The mode window of the codec tool has no automated test coverage in our test suite. Nothing checks that the graphical mode wizard, driven end to end, produces the expected headphone mode in the mode list. Nothing checks that applying a selected mode loaded from a mode file writes the right register values and logs the applied mode. These are core user flows, and a regression in either would go unnoticed today. Add headless tests for both flows. Reuse the existing headphone route definition rather than duplicating it.

The fixture already builds a tab-separated headphone route through its Row helper and keeps it in a private static field, HeadphoneRow, described as Codec Rx, Headphone Left at 48 kHz. A test in another class has to write that same row into a mode file. So I'll widen the field from private to internal instead of copying the string. A copy could drift from the row the other tests depend on.

For the wizard flow, calling modeWindowMenu_Click opens the mode window, and pressing "&Wizard" probably opens the CreateModeWizard modally. That blocks the test thread. So I'll start a WinForms Timer at a 10 ms interval before the press. Its Tick handler looks through Application.OpenForms for the wizard and returns if it isn't open yet. Once it finds the wizard, it stops the timer and steps through the pages. It picks "Codec Rx" in modeComboBox and "Headphone Left" in output1SelComboBox, clicks "&Next >" the right number of times, then "&Finish". Each click goes through the single visible button with that text, followed by Application.DoEvents. Matching on the visible button matters because wizard pages probably share button captions, and Single would throw on a duplicate. The check at the end is that modeListBox holds exactly one item, the generated name "CRX_1.8V_12.288_48K_24B_HPH_L_G_COF_4Hz". Comparing the whole item array also catches extra or duplicate entries.

For applying a mode, I write "HPH_L: " plus the row to a temp file, load it with OpenModeFile, and delete the file before opening the mode window. Deleting it early shows the mode is held in memory and not re-read from disk. Then I select index 0 and press "A&pply Selected". The register check is specific: 48 kHz is rate code 3 in bits 7:5 of RX1 B5 control (0x2B4). The test therefore masks Read("0xB4 id2") with 0xE0 and expects 0x60. Masking leaves the other bits of that register free. I also assert that the log contains "Applying following modes to the target:\r\nHPH_L". The \r\n line ending is an assumption about how the log is built, so I need to confirm it against the logging code.

No production code changes. The only edit outside the new tests is the field's wider visibility.